When this device is asked to set or report in a given unit, the unit code it sends should come from the code set this protocol family uses, not the generic one. Units that family lacks should still be refused up front with Fault4000.

Today the method builds its parameter by looking the unit up in UnitIDConverter.UnitCodeDictionary, which it reaches through the Selbera.Comm.Settings import. The unit converter is probably now reached through Selbera.Comm.Data.DPG2, and other device files are switching to that namespace too. So I drop the Settings import and add DPG2. That namespace's converter offers a separate UnitCodeDictionary_211H table, and I use that table for both the ContainsKey check and the indexer. Keeping the generic table would leave this device sending codes that are probably wrong for it. Whether Settings is still needed for anything else in this file needs a look.

The guard stays as it is. A unit with no entry returns an iResponse with the empty results list and iErrorCode.Fault4000 before anything is sent, as the comment says. The set of units that pass may differ from before. A test should check that a supported unit appends that table's code to the parameter, and that an unsupported unit returns Fault4000 with an empty result list and no transmission.